When the book capture form is validated while the header table is empty but detail lines are already captured, the header row it adds lacks the defaults a new document gets, such as NUM_DOC 0. It should get the same defaults, and the captured detail must stay.

Today `NewDocument` clears both tables and builds the fresh header row inline: NUM_DOC 0 and usuario set to `gUsuario.Login`, with CVE_ENC meant to be DBNull. `formIsValid` in `CTRL_BookCapture` calls `NewDocument` only when there is no detail. When detail exists, it builds its own header row and sets only usuario. That row gets no NUM_DOC, so the two paths produce different headers for an unsaved document. Copying the defaults into the control would leave two places to keep in sync. Instead, I am moving the row-building part of `NewDocument` into a `Friend` method that does not clear anything. `NewDocument` then becomes clear plus that method, and the control calls it in both branches.

The empty-detail case no longer goes through `ClearTables`. That is probably fine because the header is already empty, but what else `ClearTables` resets still needs a look. The control's old path checked `gUsuario IsNot Nothing` before using it, and the shared method does not. I still need to check whether a null login can reach this point. A test should validate a form that has detail lines and no header, then assert that the detail count is unchanged and that the header row has NUM_DOC 0 and the login user.